The export tests cover the happy path and the card filter only loosely. Nothing checks that a discount card failing even one eligibility condition is left out of the export and kept locally. Nothing checks that a failed export, whether from an unknown organization, no reachable loyalty service, or missing iikoNet settings, shows the right message and deletes no cards. A regression could silently lose cards or push wrong ones, so both behaviours need explicit coverage.

The test class has helpers for this: Program.Setup() returns a fake service with per-organization card lists, Entities holds the local records, and Export() and CardsLeft report the outcome. The existing tests probably prove that a valid card is sent and removed. What the export must refuse is less well pinned. I want one card per rule, each built valid (Percent 5, a DiscountType that is a discount and activated) and then broken in exactly one way. That means a null or zero percent, a price category "VIP", a categorised discount type, a non-discount or deactivated type, an empty Sections list, or ApplyOnlyInPeriod set. With all eight loaded, the export should say "No cards to export were found.", org1 should receive nothing, and all 8 should remain. Doing it in one loop over the failing conditions keeps it compact. It still makes each condition decisive on its own, because a card that slipped through would reach org1 or be deleted.

For failures I cover three paths. An emptied Organizations map should yield "Export failed: Unknown organization org1". Clearing ServiceCaller.Hosts should yield the connection message. Removing IikoNetSettings appears to surface as a ThreadExceptionDialog, and I assert that as it stands. Each case re-runs Setup, and each must leave the 3 seeded cards untouched.